Several designer files refer to types in the Melnotro infrastructure layer with a bare relative prefix such as Infrastructure.Commands or Infrastructure.Composition. Those names only resolve correctly while no closer namespace called Infrastructure exists under the Designer tree. That is fragile: adding or exposing one would silently redirect the lookup or break the build across many unrelated files. All these references should point unambiguously at the Melnotro infrastructure types, so the code keeps compiling and behaving the same however the surrounding namespaces grow. Runtime behaviour must not change.

In this editor, which is declared inside the Melnotro.Designer.SystemDesign.LogicalObjects.Editing.ConnectionEditin… namespace, the constructor and the static factory methods name their types with a partial prefix. These include GetMatePinsCommand (both overloads), GetRemoveMatedPinsCommand, GetCreateConnectionCommand and GetRemoveConnectionCommand, and the types are Infrastructure.Commands.Interfaces.ICommand and IPropertyCommandService. C# resolves that leading Infrastructure by walking outward from the innermost enclosing namespace. Each level is checked in turn, from ConnectionEditing… up through Editing, LogicalObjects, SystemDesign and Designer, before it reaches Melnotro. Today the first match is Melnotro.Infrastructure, so it works, but only by accident of what exists at the nearer levels.

That is the real problem. If anything introduces a namespace named Infrastructure at one of those nearer levels, the compiler binds to it first. A SystemDesign-level or Designer-level infrastructure folder would be enough. The result is then either a compile error or, worse, a quiet bind to a same-named type. The same pattern shows up in the invalidators (IComponentCompositionService and DocumentContext), in GraphicalInvalidatorAssistants' base class, in the note creator's AddOrRemoveOperation, in the drag helper's CommandBase list, and in the server document's ExceptionOccurredMessage listeners. So this is a sweep across many files, not a fix in one place. There are probably more occurrences than the ones I touch first, and I need to search the whole Designer tree for the bare "Infrastructure." prefix.

I considered three ways to do it. A using directive or alias at the top of each file would shorten the call sites. But an alias adds a second name for the same thing, and a plain using risks ambiguity with other imported namespaces that share type names such as ICommand. The global:: prefix is the most bulletproof, but it is noisy and uncommon in this codebase. Writing Melnotro.Infrastructure.… is explicit, reads naturally, and matches how the rest of the code spells root namespaces. It still depends on no nested namespace being called Melnotro, which seems a reasonable assumption to keep. I'll go with the Melnotro-qualified form everywhere for consistency.

This is purely a name-resolution change, and no semantics should move. The constructor signature of PhysicalConnectionEditor stays the same, and so does its default null commandOutputer and its chaining to the base constructor. The public static methods keep their parameter order and return types. Each still builds a PhysicalConnectionEditor and returns editor.GetMultiCommand(). The [Import] fields in the invalidators keep their names, so composition wiring is unaffected. I also want to check that every type I requalify really lives under Melnotro.Infrastructure and not somewhere else. For example, AddOrRemoveOperation in Commands.Types, ExceptionOccurredMessage in Commands.Messages, and DocumentContextAssistantBase in Implementation.Assistants each need confirming. Otherwise the rewrite itself would be what breaks the build.

Some of the affected files use file-scoped namespaces and others use block namespaces. The lookup rule is the same for both, so the fix applies equally. Generic arguments like AddListener<…> and RemoveListener<…> are a spot where partial names are easy to miss in a search, so I'll grep specifically for "<Infrastructure." as well as "(Infrastructure." and " Infrastructure.". XML doc cref attributes may also use the short form and would produce warnings rather than errors, so they deserve a look too.

For verification, the key check is a clean build of every affected project with no new warnings. After that, the existing tests around pin mating, connection create and remove, and the invalidators should pass unchanged, since behaviour is identical. A useful guard would be a small compile-time or analyzer check that flags a bare Infrastructure. prefix inside Melnotro.Designer namespaces. That would stop the pattern from creeping back in before someone adds a nearer Infrastructure namespace and rediscovers the problem.